Some code calls `bFDInterest.Maturity` without an interest amount and stops at the first nine arguments. The project will not compile, because `Maturity` requires `iamt` even though every parameter after it is already optional. Callers should be able to ask for a maturity value from just the deposit's amount, period, dates, rate and interest settings. A missing interest amount should be treated as zero.

Right now `Maturity` takes `iamt` as its tenth parameter, and it is required. The optional ones come after it: `IsLastIntPay`, `IsForFirstTime`, `blnIsPassBrActypevalue`, `sngCreditInterestRoundOff` and `decMinimumInterestToPay`. A call that ends after `IRef` therefore fails to build. The same pattern appears elsewhere in this group of fixes. `FindRate`'s `iGetPreMatureRate` and `pIsTDSEntry` on the two `PostForCummParty…` routines also get defaults, so some call sites were probably written against shorter signatures.

I could go to each caller and add an explicit 0. Making `iamt` optional with a default of 0 is smaller and keeps the callers as they are. It also fits VB's rule that optional parameters come last, since everything after `iamt` is already optional. Parameter order does not change, so existing positional calls, including those that pass `IsLastIntPay` ByRef, bind exactly as before. I still need to check how `iamt` is used inside `Maturity`. If zero means something special there, a silent default would change results for callers that meant to supply a value. A test should pin down that a nine-argument call compiles and returns the same result as an explicit zero.